BOSS1 in stage two never leaps onto the player. Its leap toward the player only fires after it lands on a fifth arena point, but it only ever cycles among four points. The mid-boss should reach a middle fifth point and then jump at the player, as intended.

Right now the stage setup creates Point_MidBoss_1 through 9 but skips 5, and MidBossCtrl fills BOSS1's movePoint with four transforms. jumpToOtherPoint picks an index from the array length, so lastMovePointNum stays between 0 and 3. The only path to jumpToPlayer checks lastMovePointNum == 4, so it can never run. scaleOfPoint already has a fifth entry (0.5) and moveDelay has six, so the data was laid out for five points. Adding the fifth point is the cleanest fix. The other option is to change the == 4 check, but that would leave the spare scale entry unused and make the trigger arbitrary. So the stage has to build Point_MidBoss_5 at the centre (x = 0 under the 0.35f*(i-5) formula), and BOSS1 needs a five-element movePoint. The stage comment and the controller comments have to be updated to match.

The other boss type keeps 6..9. A test should hold fire so BOSS1 survives, then wait until it lands at the player's position plus (0, 0.5, 2.6).